Copying one text-state object from another should carry over the curve, locked and visible values through clearly named setters. Today those three go through methods with unclear names, which makes the copy hard to read and check. Callers also need to read the fill colour, stroke colour and render mode, and to set the fill colour, without knowing which internal curve or alignment field holds each.

The copy routine walks the other object's getters and feeds each value to the matching setter. It does that for scale, offset, weights and so on, but curve, locked and visible go through BLFj94vcse, AXHDCckeiN and CuiD3BLSU6, whose purpose is unclear from their names. I will call SetCurve, SetLocked and SetVisible there instead. I still need to confirm that those setters exist on this class with exactly those names, or rename the unclear methods to match. SignalModel's ApplyState currently calls SetReversed, SetInverted and SetPrimaryCurve, so it moves to SetLocked, SetVisible and SetCurve in the same step. A stray unclearly named call in the PdfContentSet copy loop becomes Copy as well.

For the new accessors I am adding thin aliases rather than renaming fields, so existing callers keep working. GetRenderMode and GetRenderingMode both return the alignment field. Fill colour maps to the secondary curve and stroke colour to the primary curve, and SetColor writes the secondary curve. These getters return the stored Coordinate itself, not a copy, so a caller that mutates the result changes the state; I am leaving that as is. Tests should check three things: a copied object keeps curve, locked and visible; SetColor followed by GetFillColor round-trips; and GetStrokeColor equals GetCurve.